In the Follower script, the local variable `tworz` has a name that says nothing about what it holds, which makes the position-clamping math hard to follow. It should get a name that describes its meaning. The behaviour must stay exactly the same.

The follower computes X, Y and Z as offsets from the target. It subtracts Y*Y from maxSqrDistance to get the squared horizontal distance still allowed. If that goes negative, it is forced to 0.001f. The value is then split between the x and z axes in proportion to X and Z, keeping their signs. The variable holding this is called `tworz`, and the name is unclear. It hides that the value is a squared horizontal limit. I'll rename it to `sqrHorizontalLimit` and change nothing else.

The clamp, the 0.001f floor, both Mathf.Sqrt expressions and the final position assignment keep their exact form. That includes the existing division by X*X and Z*Z, which would break if X and Z are both zero. I'm leaving that alone because this is only a rename. The variable is local, so nothing outside this method is affected. No new test is needed beyond confirming the code compiles and the follower's position comes out the same.